When the analyzer runs on a non-Windows machine, every place that shows or checks a file name from a collected package gets the whole Windows path instead. Package paths use backslashes, and on Linux or macOS they are not split. So finding titles and details read like "C:\Users\...\foo.exe" where only "foo.exe" belongs, and name-based checks such as the "interesting extension" filter or the random-name heuristic run on the full path. Name extraction should give the same result on any host, whether the path uses backslashes or forward slashes.

Across the rule sets, the file name comes from Path.GetFileName. In this file that happens for Recycle Bin entries, PCA entries, the Prefetch deletion summary, USN delete entries and the rename-with-new-extension title. Path.GetFileName splits on the separators of the current platform. On Windows it splits on backslashes, but on Unix only '/' counts. The package always carries Windows paths, so on another host the "name" is the whole string. That breaks display text, and it also breaks logic. Interesting(name) is meant to look at the extension of a bare name, and Heuristics.Risky and RandomLooking call Path.GetFileNameWithoutExtension on something that can still hold a directory part. A lookup in RiskyTools by name would then never match.

The fix I want is one helper in Heuristics that cuts at the last '\\' or '/', whichever comes later, and returns the rest. It sits next to Norm, which already treats both separator forms alike. I don't want to rewrite paths with Replace('/', '\\') and then call Path.GetFileName, because on Unix that still doesn't split on backslashes. Going the other way, backslash to slash, works but is roundabout and easy to get wrong at a call site. A plain slice on LastIndexOfAny(['\\', '/']) + 1 behaves the same on every host. When there is no separator the index is -1, so the whole string comes back. A trailing separator gives an empty string, as Path.GetFileName does on Windows. Drive-only forms like "C:foo.exe" don't split on ':' the way Windows does, and I accept that because package paths are full paths. A null argument would throw here, while Path.GetFileName returns null. The fields I pass look non-nullable, but that is worth a check.

Every name-extraction call site needs the helper: DeletedRules here, and also ExecutionRules, MinecraftRules and SignatureRules. Inside Heuristics, Risky and RandomLooking should run FileName first and only then strip the extension with Path.GetFileNameWithoutExtension. Once there is no separator left, that call works on any platform. I'll also grep the other rule files for any leftover Path.GetFileName.

Tests should check FileName on a backslash path, a forward-slash path, a mixed path, a bare name and a trailing separator. They should also show that Risky and RandomLooking give the same answers for a full Windows path as for its bare name. Ideally they run on a non-Windows CI runner so the earlier behaviour would actually fail.